In the setup form, clearing the 199 hotkey should leave its check link disabled. It stays enabled because the hotkey box shows the cleared value in upper case, so the user can "check" a hotkey that isn't set.

Right now txt199hotkey_TextChanged enables llCheck199hotkey unless the text is exactly "None" or empty. The "None" text comes from Keys.None.ToString(), which llClear199 writes into the box. This box applies upper-case casing, though, so the text that arrives in the handler is probably "NONE". That fails the ordinal comparison, and the link stays enabled after a clear. I'll compare against "None" with StringComparison.OrdinalIgnoreCase. Changing the box's casing would alter how every hotkey displays, so I'd rather make the check tolerant than touch presentation.

The empty-string test stays as it is. I'll update the summary comment to say why case is ignored. txt299hotkey_TextChanged sits next to this handler and may have the same issue, so it still needs a look. A test should set the text to "NONE", "None" and "" and expect the link disabled each time, and expect it enabled for a real key name.